In Skill.InitWeapon, the unboxed parameter is held in a variable just called `i`. It reads like a loop counter, but it is a weapon ID used to index weaponConfigs and passed to InitSkillClass. Rename it so readers see what it holds, with behavior unchanged.

InitWeapon takes an object parameter and unboxes it to an int named `i`. That value is checked against zero, used as the key into configManager.weaponConfigs to read the skill id, used again in the nested lookup into skillConfigs to get the energy for the max FakeInt, and finally handed to InitSkillClass. Every use treats it as a weapon identifier, so `weaponId` describes it and makes the nested config lookup much easier to follow.

This is a pure rename inside one method. The cast, the `> 0` guard, the lookups, and the call order of InitSkillClass and InitSkillUI all stay as they are. The variable is local, so nothing else needs to change. Since behavior is identical, no new test is needed. Any existing check should still pass, namely that a positive weapon id with a positive skill enables the skill and a non-positive id takes the else branch.